GetRandomStickerSaveInfos is hard to read. Its result list has a one-letter name, `l`, which looks a lot like the digit 1, and the rotation line carries a cast that adds nothing. I want it tidied so it reads clearly, with exactly the same behaviour: same sticker count, sizes and rotation range.

The method builds a list named `l`, adds one to three randomized ContestStickerSaveInfo entries, and returns it. In a font where `l` and `1` look alike, and in a method full of numeric Random.Range bounds, that name invites misreading. I'll rename it to `saveInfos`, which matches the return type and the method name. The rename only touches the declaration, the Add call and the return, so nothing outside the method is affected.

The rotation uses UnityEngine.Random.Range(-45, 45) with int arguments. That returns an int, which converts implicitly to float in the Vector3 constructor, so the explicit `(float)` cast is redundant. Dropping it keeps the value a whole number from -45 to 44, as the comment says. I'm deliberately not switching to the float overload, since that would change the range and allow fractional angles. A test, if any, should check that the count stays between 1 and 3 and that rotation.z is an integer within [-45, 44].